The tray temperature window and the license/credits window each build the same borderless, owner-centred themed frame by hand. Both carry their own copies of the window settings, the rounded themed border, the CLOSE button and the Escape-to-close handling. Any fix or theme tweak to that frame has to be made twice, and the two dialogs can drift apart. I want both dialogs to share one frame. They should look and behave exactly as they do now, including their sizes and the tray dialog growing to fit its content.

Right now ShowTrayTemperatureWindow creates a 420-wide Window with SizeToContent.Height, no window chrome, transparency and CenterOwner. It wraps a StackPanel in a Border with a 10 radius and 20 padding, themed through HdtPanelBrush and HdtSoftBorderBrush. It then appends a GrayButtonStyle CLOSE button, hooks Escape, and calls ShowDialog. ShowLicenseWindow repeats nearly all of this with a fixed 620 by 640 size and a Grid, placing CLOSE in row 2.

I'll move that frame into one helper, ShowThemedDialog, that takes the title, a width, a height and a Panel. The two callers differ in sizing, so a NaN height means SizeToContent.Height and any other value sets Height. This avoids a separate flag and matches how WPF treats NaN for auto size. The panel types also differ. A StackPanel just gets the button appended at the end. For a Grid I can't hard-code row 2 any more, so the button goes in the last row, computed as RowDefinitions.Count minus one. That relies on each Grid caller reserving a final row for the button, which the license grid presumably already does since CLOSE sat in row 2.

The tray method is left building only its checkbox panel and passes NaN as the height. The license method adds its heading and scroll view itself before handing the grid over. Tests should confirm several things: the tray dialog still sizes to its height, the license dialog stays 620 by 640, CLOSE lands in the grid's last row, and Escape and the button still close both dialogs. Any other dialogs built the same way probably deserve a look as well.